The closest-point-on-surface query breaks when the mesh vertex nearest the query point belongs to no face. This happens with a loose vertex, or with a mesh that has vertices but no faces. In that case it throws an index error instead of returning an answer. It should still find the nearest point on the actual surface. A mesh with no faces should return a point at +infinity, the same as an empty mesh does.

The method takes the index of the closest vertex and gathers the faces from GetFacesFromVertexIndex(index). It computes ClosestPointOnTriangle for each of those faces and keeps the one that is strictly closer. If that vertex is used by no face, the list is empty and closest stays -1. The indexer then throws, and the comment even says so. A loose vertex that happens to lie nearer than the real surface is enough to crash a query on a valid mesh. I could skip unused vertices when picking the closest one, but that changes the vertex search for every caller. The simpler fix is local: when the face list is empty, fall back to testing every face with ImmutableArray.Range(mesh.NumFaces). That is slower, but it is correct and only happens in this rare case.

If the mesh has no faces at all, closest is still -1 after the loop. For that case I return the +infinity vector that empty meshes already return. The other closest-point routine uses the same vertex-then-faces approach and needs the same guard. Tests should pin down two things. A box plus a loose vertex above its top must still resolve to the top face. A box with vertices but no indices must give +infinity.